The shared test base seeds site settings without a site name (webname). As a result, code that builds messages or mail from the configured system name runs against an empty or missing value. Tests need a realistic, fixed system name, '效能管理系统', so their output is predictable.

The base ServiceTest setup clears the task, admin, behavior, memorandum, plan and SMS tables. It then calls Settings with the switches and timing values: message_kg, mail_kg, txsjh, txsjm, smsjg and the rest. It never sets webname. The new model tests insert a WorkPlanTask and check the exact SMS text and the mail that goes to the assignee. Mail composition probably reads webname for the sender name or subject, so leaving it unset would make that output depend on leftover data or fail outright.

I am adding webname='效能管理系统' to the same Settings string instead of setting it in each fixture, so every test starts from the same known value. The value is a quoted string, unlike the numeric entries. I still need to check how Settings splits and writes each pair, so that the quotes and the Chinese text reach the column intact. A test should confirm that mail is produced, and that the SMS text stays exactly as asserted, with this seed in place.